The team configuration message handler tells operations apart by comparing the raw byte against the bare literals 1 and 2. That makes the assignment and team-count branches hard to read and easy to break. The comparisons should refer to the named operations instead, with no change in behaviour.

Right now the handler reads an `operation` byte and branches on `operation == 1`, which leads to `OnlineTeamConfigurationPolicy.ValidateAssignment`, and on `operation == 2`, which leads to `ValidateTeamCount`. Nothing at those call sites says what 1 and 2 mean. If the wire encoding ever changes, these comparisons drift silently away from the sender's. I want them to compare against `TeamConfigurationOperation.Assignment` and `TeamConfigurationOperation.TeamCount`, cast to byte so they still match the byte that came off the wire.

I keep `operation` as a byte rather than converting it to the enum first. That way the existing flow stays as it is, including the path for unknown values. The cast only preserves behaviour if `Assignment` is 1 and `TeamCount` is 2, so I still need to confirm those enum values and check that the sender encodes from the same enum. A test should pin down the byte value of each member and show that both branches are still reached for their operations.